The generated MsgPack serializer files for the outing endpoints (open, retire and others) also declare the request and response model classes inline. The models should be declared only once, apart from the serializers, so the two can be regenerated or maintained separately without duplicate or conflicting type definitions.

Right now this file opens with a nested namespace chain, Comm.Core.Api.Outing.Open.Response, that declares the Main class with item_save_info and outing_spot_open properties. After it comes the MsgPack.Serialization.GeneratedSerializers namespace. The Open and Retire request files follow the same pattern. The serializer code is the part this file is meant to hold. Declaring the model here ties its definition to the serializer output, and a second declaration elsewhere would probably collide. I'm removing the model block and keeping the serializer namespace and its using directives as they are.

The generated serializers probably still refer to Comm.Core.Api.Outing.Open.Response.Main and to the GenericObjects types. So I need to check that each removed class is declared exactly once somewhere else, with the same namespace, property names and types. Otherwise the build breaks or the wire format drifts. A round-trip pack/unpack test for each affected request and response should confirm that property names and values survive unchanged.